The options field `MaxIterations` is used everywhere as a minimum point count, not as an iteration limit. That misleads anyone tuning or reading the fit. Callers need the setting's name to say what it does, with the same default of 100 and unchanged behaviour.

In this candidate-direction routine, the code returns an empty list when `points.Count`, or the length of the array after voxel downsampling, is below `options.MaxIterations`. Nothing here iterates up to that value. It is purely a floor on the number of points. The rectangle-fit file uses it the same way in its corridor, outlier, focus, inlier, `EstimateAxis` and `xs.Count` checks, and in the count term of the score. A comment there even admits that the field "serves as the minimum point count", which is a sign the name is wrong. Rather than add a separate field and keep the old one as an alias, I rename it to `MinPoints` on the options class and keep the default of 100. Every reference then has to change in the same step, or the build breaks.

The comparisons keep their exact form. They still use strict less-than for rejecting, and `EstimateAxis` still uses greater-or-equal, so the thresholds do not move. A test should check that a cloud one point short of `MinPoints` gives an empty candidate list, and that a cloud at exactly `MinPoints` distinct voxels goes on to normal estimation. Any external code or config that sets `MaxIterations` probably needs a look.